The user certificate schema class no longer builds against the current shape of the shared data-definition interface. That interface now appears to expect the table or view name, the field collection and the meta properties under different member names, and no longer covers the description or the user-visibility flag. The class should satisfy the interface as it now stands. Code that uses the class directly should keep working through the same property names and values, so that schema discovery, metadata registration and field lookups still work for this table.

Right now the class ties TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is public but has no Implements clause. The other schema classes being brought in line map the same way. TableName goes to TableOrViewName, DBFields goes to DataFields, and GetMetaProperties becomes an interface member. Description and VisibleToUser lose their Implements clauses. So the interface has probably been reshaped, and this class has to follow it. GetChanges also spells its return type as a List of Unique.Utility.ChangeSchemaItem, while its body builds and fills a List of Utility.ChangeSchemaItem. I want the signature to use the same short form as the body and as the sibling classes.

I could rename the class's own properties to match the new interface names. VB lets a member implement an interface member under a different name, though, and direct callers very likely use TableName and DBFields on the concrete type. So I keep the public names and only change the Implements targets. Description and VisibleToUser stay as ordinary public read-only properties with the same return values. Anything reading them through the class still works; anything reading them through the interface will need a look elsewhere. DBFields keeps its build-once cache, so the interface path and the direct path return the same shared instance.

Each remaining schema class that implements this interface needs the same treatment. A test should pin down the behaviour through the interface. Casting the class to IClsDataDefinition should give TableOrViewName equal to UserCertificate.TblName. DataFields should return the same object as DBFields. GetMetaProperties should return an ActionClass containing "Users". GetChanges should still return one DeletedField entry for Last_Password_Change_Date dated 23 September 2014.